This part of the project no longer builds against the current data-store library. It still opens and creates its files through `DataStore`, but the library exposes that functionality on `SDS.sds`. The file creation and reopening must compile and behave exactly as before.

When the file at `p` is missing, the code sets `cnt` to 1, creates it with `DataStore.NewFile(p, FileMode.Create)` and writes six random ints. When the file exists, it reopens it with `FileMode.Open, FileAccess.ReadWrite` and wraps both a reader and a writer around the same stream. Both calls name `DataStore`, which the library provides as `SDS.sds`. The same rename is being made elsewhere, for example in the assembly version lookup, along with other API renames such as `DDtoDM` and `BugX`.

I could add a `using` alias so that `DataStore` keeps resolving. That would hide the real type name, though, and the rest of the code now writes `SDS.` qualified names. So I call `SDS.sds.NewFile` directly and keep every argument as it is. I still need to check that `sds` offers a static `NewFile` with both overloads and that it returns a stream the reader and writer accept. To test, I would run both paths: a first run that creates the file and writes its header, then a second run that reopens it read/write.